The desktop app uses one message, ScriptCreatedMessage, to tell open lists to reload. It is sent after a script is created, but also after a move, a delete, a restore, a permanent delete or a version delete. A comment in the script view even admits the name says "created" while it covers all of these. The name misleads anyone who reads or subscribes to it. The message should be named for what it means, "the script catalog changed", and behaviour should stay exactly as it is.

In EditScriptViewModel, MoveAsync and the version-delete path both send ScriptCreatedMessage, though neither creates anything. The same is true in ScriptsViewModel, ScriptViewModel and DeletedScriptsViewModel. Listeners such as ScriptsViewModel, DeletedScriptsViewModel and MainWindowViewModel only reload on it and never read a payload. So I'll bring in a payload-less record named for "scripts changed" and switch every send and every Listen to it. The apologetic comment in ScriptViewModel and the one in DeletedScriptsViewModel that names the type need updating too. I'm not splitting it into created/moved/deleted messages: no receiver acts differently by kind, and separate types would mean every listener subscribing several times. I need to confirm no other file still sends or listens for the old type, because a listener left on the old type would just stop reloading and nothing would fail. Then the old record can go.

While I'm in RefreshLocationAsync, I'll rename the local `id` to `notebook`, since it holds the picker item and not an identifier. The `?? System.Array.Empty` after ToArray is dead, because ToArray never returns null, so it can go. A test should pin that a move, a version delete, a delete and a restore each still make a subscribed list reload.